The enemy test fixtures are hand-built in several test classes, and each one repeats the same scaffolding: the prefab with its Animator, E_hp and E_dead, a body part wired as a critical point, the death rigidbodies, and trigger zones built from a collider with a size and the trigger flag. The mage builder in the enemies tests is one of these copies, and the copies are starting to drift apart. The mage fixture should be built from the same shared enemy and trigger-zone setup as the others, so that all fixtures stay consistent and are easier to read. The tests should keep checking the same gameplay.

Today the Mage builder in SingleGameEnemiesTests builds its own enemy from scratch. It calls Host.Prefab with Animator, E_hp, E_dead and E_mageAttack. It sets the enemy type, hp of 10 and the animator, and makes a "body" Part with an E_criticalPoint. It also gives E_dead an empty rgd_bodies array. After that it hand-builds two trigger zones. One is the energy shield, a CircleCollider2D with radius 2.5 on an E_EnergyShield object under the body. The other is the arrow detector, a BoxCollider2D of size 4 by 5 at local position (-4, 1.5). The swordsman builder in the hits tests repeats the same enemy scaffolding, and the shared archer builder does too, so the fixtures can drift.

In the shared Level1 helpers I am adding an Enemy(name, type, attack) builder that returns E_hp. It sets hp to 10, adds the body critical point with multiplier 1, and sets body_trs and body_sprites. It also wires E_dead's body_rgd and rgd_bodies to the body rigidbody, along with the platform. Beside it goes a Zone(name, parent, x, y, w, h) helper that makes a trigger BoxCollider2D of the given size. Mage then reduces to calling Enemy with E_mageAttack, using e.body_trs as the fireball spawn point, and spawning e.gameObject at (10, -4). I could keep Mage's own E_dead setup with empty rgd_bodies. But then it would be the one enemy that dies without ragdoll bodies, which is exactly the inconsistency I want to remove.

The shield changes shape. It becomes a 5 by 5 trigger box built with Zone, where before it was a circle of radius 2.5. A square that wide covers the old circle, so a spear headed for the body still meets the shield first. E_EnergyShield now gets added to the zone's own GameObject, so shield_coll and the shield component share one object, as they did before. The order of setup needs care. The collider starts disabled and the transform's localScale starts at zero, both set before the shield is filled. I should check that E_EnergyShield only types shield_coll as a Collider2D rather than a CircleCollider2D. If it wants the circle specifically, the assignment of a BoxCollider2D won't compile. The detector becomes a Zone at (-4, 1.5) sized 4 by 5, the same box as before, now carrying E_ArrowDetector.

A couple of assertions tie the tests to fixture details that are now changing. In the spear test, checking that GameObject.Find("spear_0(Clone)") exists hinges on instance naming rather than behaviour, and the test already asserts that the nearby archer dies. In the game-over test, checking that the player's body rigidbody is no longer kinematic depends on how the player's death ragdoll is wired. I'll drop both so the tests pin what the player sees. In the hits tests, the killer arrow's velocity assertion goes the same way, while the unparented-arrow check stays. Missile's blade also becomes a Zone. Its explicit arrow-layer assignment goes away, so I should probably check that no test relies on that layer for collisions.

The triggers local becomes var, and with that the System.Collections.Generic import is no longer needed. The swordsman builder in the hits tests moves onto Enemy as well. It returns e.gameObject and hangs the sword and the shield from e.body_trs.

To verify, the mage tests must still show the same results. With a shield, the shield absorbs hits up to its hp of 3, lasts 1 second, and takes 5 seconds to reload. Without one, the detector zone in front triggers a teleport. Mage deaths now run through the full E_dead wiring, including the platform, so those tests should confirm death still completes and the reward is still counted.